The multiplayer test that buys tickets from the offer expects the refused payment to show a failure blocker. That test pins a ticket purchase flow and failure presentation that no longer match how the menus should behave. The suite should stop asserting it, so that it describes the intended behaviour.

Right now the test opens multiplayer and clicks the visible TicketButton, then buy_tickets. After running 60 frames it expects a visible BlockerWindow whose single Label reads the localized purchase_failed text, and it expects no InAppUIBlockerWindow to remain. That ties the suite to one exact shape of the refused-payment path: which window appears, that it has exactly one label, and how long it takes to settle. The purchase flows are being reworked together, and the bank's ad-for-ticket test is going as well. A check that a payment is asked for only once now sits in the level test, which counts TransactionFailed while buying a coin pack from BuyLifesDialog.

I am dropping this test rather than patching its selectors. Patching would only re-encode details that are still moving. The test just above it still pins the ticket count going up by one and the label showing the new count, so ticket accounting stays covered. I still need to check that no helper or fixture in this class exists only for the deleted test. The engine's ChildList is losing its enumerator, so I also need to check that the remaining Children.OfType calls here still compile.